A handler attached to the one-shot success callback cannot subscribe itself again for the next success. Any subscription made while the handler runs is wiped out right after the handler returns. Re-subscribing from inside a handler should work in both success paths.

Both success paths work the same way today. If onSuccess is non-null, the code invokes it, then sets it to null, then runs onPersistentSuccess. Because the clear comes after the call, anything a handler adds to onSuccess during the call is thrown away. That defeats the "subscribe again for the next success" pattern. The fix is to copy the delegate into a local, null the field, and then invoke the local. Anything added during the call stays for the next time. I could instead snapshot the field after the call and subtract the original handlers, but delegate subtraction is fragile with duplicates, so clearing first is cleaner.

There is an edge case with a throwing handler. The one-shot list is now already cleared, so the old handlers won't fire again, but the persistent callbacks are still skipped. The comment should say exactly this. The second method has the same pattern and needs the same change. A test should re-subscribe from inside a handler and check that the new handler runs on the next success, and only then. It should also check that a throwing handler leaves onSuccess cleared.